Server/UpdateInfo is meant to keep exactly one server document. If the stored document carries a different ServerId than the running host (for example after a rename), the update fails to replace it, and Server/Info can break. The legacy job test should catch this.

ServerSave copies the Id of the first stored server document into the new info whatever its ServerId, but then calls FindOneAndReplaceAsync filtered on ServerId. When the stored document has another ServerId, say "p2-old", the filter matches nothing. Nothing is replaced, and the collection keeps the stale entry under the old ServerId. The collection is supposed to hold a single entry, so the replace should match on the Id it just copied. ServerMetricUpdate follows the same pattern and has the same fault, so I fix both and correct their doc comments to say the replace matches on that Id.

In the legacy job test I start from a clean state with Server/CleanUp. I insert a ServerEntity with a fresh ObjectId and ServerId "p2-old", then call Server/UpdateInfo and check that Server/Info succeeds. The test must pin down that exactly one document remains and that it now carries the host's ServerId, "p2-test". That is how we know the old entry was overwritten rather than left beside a new one or left unchanged.